In CommonMethod, bag-count logic tells normal equipment apart from internal items by comparing sue_equip_type with the bare number 10820. It is unclear what that number means, and the split can drift from the equip-type definitions. The split point should come from the existing equip-type enum, with the Equipment and Internal counts unchanged.

Right now the switch on GameItemType counts role.Sys_User_Equipments entries with sub_id == 0. Equipment takes those whose sue_equip_type is below 10820, and Internal takes those above it. An item with exactly 10820 falls into neither count, and I don't change that here. The literal is a magic number. If the enum value for that boundary ever moves, these counts would quietly go wrong.

I'll replace the literal with (int)EquipType.TypeLine in both comparisons and keep the strict less-than and greater-than as they are. That assumes TypeLine equals 10820, which I still need to confirm in the EquipType definition. If it doesn't, the counts change, which is the opposite of the goal. I'm not adding a new constant because the enum already names the boundary. It's probably worth searching for other uses of 10820 so they follow the same pattern. A test should check that items just below and just above the boundary land in the Equipment and Internal counts as they do today.